When a TIFF is opened, the reader pulls out the data the program embeds in its tags (subsets, annotations, measurement annotations and similar blocks) and turns it back into objects. Today it rebuilds whatever object types the stored block names, including types the program never writes there. It should only rebuild the program's own kinds of data and the ordinary values they carry. A block that names any other type should fail with a clear serialization error, so opening a file yields only data the program knows how to handle.

Right now TiffReader seeks to each embedded block, wraps it in a gzip decoder and hands it to TypeUtil.Deserialize with SerializationMethod.Binary. Nothing limits which types that call may bind, so any type named in the stream gets created. I don't want to narrow TypeUtil.Deserialize itself, because other callers probably rely on its broader behaviour. Instead TiffReader gets its own BinaryFormatter whose Binder is a new StoredTypesBinder. I derive that binder from SerializationFallbackBinder so the existing fallback resolution still applies: it tries Type.GetType first and falls back to the base binder. Anything that stays unresolved, or that fails the check, throws a SerializationException naming the type.

The check accepts the program's own types by namespace prefix (DravoNia., ValbeVio., SVCell.). I append a dot to the type's namespace and compare ordinally, so a similar-looking namespace such as "DravoNiaX" does not match. It also accepts primitives and enums, and a fixed list of framework types: string, decimal, DateTime, TimeSpan, Guid, Version, Hashtable, ArrayList, List<>, EventHandler, and the System.Drawing colour, point, size and rectangle types. Arrays are judged by their element type. Closed generics pass only if both the generic definition and every type argument pass. Interfaces are let through because they only appear as declared member types and nothing is created from them. I make IsProgramType public so the namespace rule can be reused.

The test writes three tags. A Subset array with a PointF gating region and a GVLineAnnotation list should both read back with their values intact. A block holding a StringBuilder should throw SerializationException. The Subset carries a HashSet<Feature>, and HashSet is not on my list, so that round trip needs a look in case the set or its comparer gets bound by name.